The order-entry controller no longer compiles against the current domain enumerations. It refers to enum members that the domain does not define under those names: a generic person entity type, a "comanda" order origin, a "montagem" delivery status and a "no freight" constant. It also imports the autocomplete helper as if it were a namespace. Please bring the controller in line with the domain's current names so the web project builds again. Orders created here, including customers registered on the fly, must still be saved with a sensible entity type, origin, delivery status and freight type.

Right now the controller builds a customer on the fly with Tipo_Entidade set to TipoEntidade.Pessoa. When it creates the order, it marks Cliente_Consumidor_Final when the client has that same type, sets Origem_Pedido_Venda to OrigemPedidoVenda.Comanda and Situacao_Entrega to SituacaoEntregaPedido.Montagem, and casts TipoFrete.NENHUM into Tipo_Frete. The enumerations come from the static import of SyveVio.Dominio.Entidades.Enumerados, and they probably no longer have these members. The neighbouring controllers and models still use the old names too (Fisica/Juridica, Aguardando/EmTransito), so the old names are the cause of the build break. The `using DraraTro.Helpers.AutoCompleteHelper` line fails too, because AutoCompleteHelper is probably a class. It needs a `using static` to reach its nested members.

The fixes are mostly mechanical. Pessoa becomes PessoaFisica. That keeps the customer created here and the consumer-final check consistent: a client registered on this screen is still flagged as a final consumer. For the order origin I have to pick from the members that exist. Delivery fits this flow, since it captures address and phone. EmSeparacao is the initial delivery state that the model's label switch will handle in place of Aguardando. I am choosing Delivery from the flow itself, so I should confirm that reports or filters keyed on the old origin value don't behave differently. I can't find a TipoFrete member meaning "none", so I assign 0 directly. That matches what the old cast most likely produced, and Tipo_Frete takes an Int16, so the literal converts without a cast. Adding a new enum member to the domain would mean touching shared code for one constant, which is more than this needs.

Other controllers and models need the same renames, and their imports are trimmed to namespaces that still exist. A test should confirm the project compiles. It should also check that saving an order for a newly registered client stores PessoaFisica, sets Cliente_Consumidor_Final to true, and records Delivery, EmSeparacao and a Tipo_Frete of 0.